A numeric curve whose values are kept only at every full depth step, rather than at every tenth of a step, does not render as a line. Data is read every tenth of a step, and every missing reading in between ends the current stretch, so such a curve falls apart into single, unconnected points. Such curves should join into a continuous line just as finely sampled curves do. A real gap in the data, longer than one step, should still break the line. Hit regions should follow the stretches that are actually drawn.

RenderData walks the requested depth range and, within each step of inc, samples ten sub-depths. At each one it looks up the scale band and, if there is a band, reads the value. A value above -990 becomes a plotter point. Anything else, a null or a depth with no band, falls into the ElseIf branch. That branch flushes the points collected so far through PlotPoints and resets Points. For a curve stored only at whole steps, nine of every ten samples are empty, so each stretch holds one point and no line is ever drawn between them.

I want to stop treating each single empty sample as a break. Instead I will remember the depth of the last kept value in a new LastDepth variable. When the next kept value comes more than inc beyond it, I flush the pending points first, then add the new one. A gap of exactly one step still joins, so whole-step curves connect. Tenth-step curves behave as before, since their kept values sit inc/10 apart. Depths are computed from floating steps, so I compare against inc * 1.001 to keep rounding from splitting a legitimate one-step gap. The Points > 0 guard makes the initial LastDepth value irrelevant, and VB's non-short-circuit And is harmless here. One thing changes: a short null or band-less stretch no longer splits a curve on its own. The remarks need rewording to say this.

A test should check three things. A curve with values only at whole steps renders as a single plotter run. A curve missing more than one step of data splits into two runs. A tenth-step curve with a single null still joins across it.